The class named Calibrator does not calibrate anything. It solves a reinforced concrete section: capacities, material picks at extreme fibres, dimensions. The name misleads anyone who reads the EN1992 design checks. Rename it so callers and maintainers see what it actually is, with no change in behaviour.

Calibrator is a partial class spread over several files. It holds ComputeBoundary, Evaluate, SetAngle, Solve and the ExtremeKind and BendingDirection nested types. The check methods take it as a parameter. In this file that is ComputeMinimumSteel, elsewhere CheckColumnBuckling, CheckSection, CheckShearCapacity, CheckCrackControl and ComputeCrackedSectionStress. They call it for SelectMaterial, SelectPointMaterial, GetDimension and CalculateMomentCapacities. All of that is section solving, so I am renaming the type to SectionSolver. Adding an alias or a wrapper would leave the misleading name in place. I keep the nested enums as they are and only change the qualifier, as in SectionSolver.ExtremeKind.Tension.

Every partial declaration has to switch together, or the compiler splits it into two classes. Every fully qualified reference such as ConcreteDesign.Calibrator must change too. Some parameters are themselves named calibrator, as in ComputeCrackedSectionStress; I leave those names, since they do not affect the build. I will search the wider project for any remaining Calibrator references. A successful build, plus the existing check results coming out unchanged, shows the rename kept behaviour the same.